In the ranking window, the arena's top-three page shows the statue players, but tapping the praise (vote) button on one of them does nothing useful today. A vote should count on the chosen player and pay the configured statue-vote prize of 300 gold, shown in the reward popup. It should also use up one of the player's daily votes, whose number depends on VIP level, with the remaining count updated on screen. Once the votes are gone, further taps should give nothing. Players expect the prize, and the daily limit matters because without it gold could be farmed.

The ranking test today opens the rank window, dumps it, switches to the arena "now" tab and dumps again. It checks the arena title and that the first arena entry is the best-scoring player. The "last three" arena tab and its praise buttons are never exercised. On the server side the vote result enum has only VoteOk and VSR_OK, both 0, so a vote cannot be refused. That is the gap: the daily allowance has to be enforced, and a refusal needs its own code, VSR_NoTimes.

The limit should come from the configured data and not from a number hard-coded in the handler. As I read it, settings name the prize (statueVotePrize pointing at RefReward 105, which gives 300 gold), and RefVIP's StatueVoteMaxCount gives the daily votes per VIP level. For a VIP 0 player that is one vote. A vote that counts must add to the target's tally, take one from the voter's remaining count, grant the reward through the normal reward path so the GetRewardWindow opens, and report the new remaining count. When no votes are left, the server answers VSR_NoTimes and grants nothing. The client probably needs to treat that code as a quiet no-op or a notice, never as a second reward. The daily reset and the handler itself still need a look in the server code.

Edge cases: the second tap comes after the reward window is closed, so it must reach the server and be refused there, not merely be blocked in the UI. The money check must also prove that the refusal pays nothing. The vote goes to whoever is Top1, which should be the arena leader from the earlier dump.

I extend the existing test rather than write a new one. It already sets up a second player and computes arenaTop, and I keep the Servers instance so I can read settings.newPlayer["money"]. After the first vote I dump and pin down four things: Top1's name is arenaTop, the vote count reads 票数：1, the remaining count reads 剩余次数：0/1, and the reward window shows 300 under currency 3000001. After the second tap I assert that the player's money equals the starting money plus exactly 300.